A drawn stroke does not begin where the finger first touched. The drop appears a frame after the finger goes down, so the recorded gesture starts from wherever the finger has moved to by then, and a circle right at the start of a short stroke can be missed. The gesture should include the touch-down point. Each time a drop leaves a portal, that exit should also show in the log.

At present the drop's setup starts an empty Gesture, and FollowTouch projects touch.position through Camera.main to an x/z point. It only adds that point when the gesture is empty or the point differs from the last recorded vector. Because the drop is spawned a frame after the touch begins, the first recorded point is already past touch.startPosition, so the start of the stroke is lost. The transform also only moves when a new point is recorded, which ties the drop's placement to whether the finger moved.

I will put the screen-to-gesture projection in one helper and seed the gesture with the projected touch.startPosition before the first FollowTouch. With the gesture never empty, the vecCount == 0 guard can go, and indexing the last vector is always valid. I will also set the drop's position on every FollowTouch, whether or not a point is added; the helper returns a Vector2, so its y feeds world z. When a drop exits a portal, a Debug.Log line will report the exit position, probably so scripted runs can check it. A test should draw a short stroke that begins on a circle and assert that the circle is collected. It should also check that the gesture's first point matches the touch-down point.